The tenth pickup never appears. The player controller places ten pickup objects, but whenever it picks one to show, at start or after each collection, only the first nine are ever chosen. All ten should be able to appear so the level uses its full layout.

Both places that pick a pickup call switchoff and then switchon with a value from Random.Range(1, 10). The comment there says it right: the integer overload excludes its maximum, so ran only runs from 1 to 9. The comment after a pickup says switchoff clears all ten objects, so the tenth one can be cleared but can never be switched on. The fix is to raise the exclusive upper bound to 11 at both call sites and correct the comment to say 1 to 10. I am keeping the literal bounds rather than deriving them from a count. That is the smallest change, and it matches how switchon is already addressed by number. I should still check that switchon handles 10 like the other values.

The existing test ends by asserting that pickups[9] is inactive. That only holds because of this bug, so it has to go. A better test would fix the random source and check that a roll of 10 activates the last pickup. It should also check that after any roll exactly one pickup is active. I need to cover both the initial placement and the respawn after a pickup.